The print document's reset handler is named for the BeginPrint event, but it is subscribed to EndPrint. Its own doc comment already says it is wired to EndPrint, and the preview menu handler's comment refers to BeginPrint. This mismatch misleads anyone reading or maintaining the printing code. The names and comments should match the event the handler actually uses, with no change in behaviour.

Right now the `printDocument1_BeginPrint` method sets `m_PrintStartChar` back to 0. The designer-style setup subscribes it with `printDocument1.EndPrint += this.printDocument1_BeginPrint`. So the reset happens when a job finishes, which is what the method's summary describes. Only the name is wrong. The comment on `printPreviewToolStripMenuItem_Click` repeats the mistake by saying the preview runs the "BeginPrint/PrintPage handlers". I will rename the method to `printDocument1_EndPrint`, update the subscription to match, and change that preview comment to say EndPrint.

I could instead move the subscription to BeginPrint so the existing name becomes true. That would change when the reset happens, and the summary explicitly describes resetting at the end of a job. So renaming is the behaviour-preserving choice. Nothing about printing or preview changes. I should still search the project for any other reference to `printDocument1_BeginPrint`, such as another subscription, so the rename compiles. A useful test is that after a print or preview completes, the next one starts from character 0.